The elbow editor with the program and input selection lists keeps repainting itself without pause once it is shown. The refresh that runs while the form paints asks for another paint every time, so the form flickers and keeps the processor busy. The editor should paint once per real change and still refresh its selection lists when the user changes something. The editor also has to build against the current connection progress control, which now takes its background through BkgrClrDraveLia with light-blue and dark-blue values, and against the current name of the context menu's delete entry.

Today the routine that works out the Enabled state of the editor's controls, such as cmbSignalCH2, obRowSelInputs and obRowSelPrograms, runs during painting. Partway through, it calls SelectionControlStateMachine. That method switches to the wait cursor, rebuilds the selection, calls ProgramOfElbowSelectAtUI with the current ini program, and then calls Invalidate without any condition. Invalidate from inside painting queues the next paint, that paint runs the same code and queues another, and the form never settles. That is the endless repaint.

I don't want to pull SelectionControlStateMachine out of the paint path. Painting is probably what keeps the selection lists in step with the enabled state, and moving it elsewhere would change when the lists refresh. I also can't drop the Invalidate. Other callers, probably the show-all checkbox and the list handlers, rely on it to get a repaint after they change the selection. So I will add a private bool, m_bPainting, which defaults to false. The enabled-state routine sets it just around its call to SelectionControlStateMachine, and the method skips Invalidate while it is set. Every other caller still sees false and still gets the repaint. The cursor reset and the m_bShowAll update run either way. I will put a comment by the Invalidate explaining why it is skipped there.

The flag is set and cleared around one call, not for the whole paint, so other work in that routine, such as the checkbox enabled status that depends on WizardOpened, behaves as before. If SelectionControlStateMachine ever reaches itself again by another route inside that window, the nested call would also skip Invalidate. That is what I want during a paint. The field goes next to the method. The method's existing summary comment sits just above where the field will go, so I need to check which member each doc comment ends up attached to.

The rest is to stay in step with the shared connection progress control. Its background property is now BkgrClrDraveLia, and its enum offers eCpcBkgrClr_DarkBlue and eCpcBkgrClr_LightBlue. The designer block gets dark blue. The constructor, which runs after InitializeComponent and before handing connProgCtrl1 to the base class, overrides that with light blue, the same pattern the sibling editors are moving to. The constructor comment still says it overrides a no-painting value, so it needs a look. The context menu handler's delete case moves from eRSCM_Delete to eCtxMnuDelete in IxmeVik.eRSICtxMnu. Its behaviour stays the same: it looks up the program by the item key and handles null. The other editors get the same property and enum changes, and I should search for any remaining uses of the old property and enum names.

A test should count Invalidate requests or paint events. Showing the editor and letting it paint should produce a bounded number of paints, not a stream of them. Toggling chkShowAll, or anything else that calls SelectionControlStateMachine outside painting, should still produce exactly one repaint and update m_bShowAll. It is also worth checking that after painting the cursor is back to the arrow and m_bPainting is false again, so later user actions still repaint.